When the program asks for a bank account number ("Введите номер банковского счёта"), real account numbers are often too long to fit in the current field, so parsing fails and the program crashes. It should accept and print account numbers of any realistic length.

Right now the `bankchet` field on the person record is a `long`, and the input is read with `long.Parse(Console.ReadLine())`. A `long` tops out at about 19 digits. Bank account numbers are commonly 20 digits, so typing a real one makes `long.Parse` throw an overflow exception and the program stops. The fix is to store the number in a type with no fixed digit limit. `System.Numerics.BigInteger` works: it has a `Parse` method that drops straight in where `long.Parse` is called now, and it still holds a number. That means only the `using` directive, the field declaration and the parse call change.

I could store it as a string instead, which would also keep leading zeros. I stay with a numeric type to match how `kreditkarta` is handled. One catch is that leading zeros are lost on output.

To test this, enter a 20-digit account number and check that it parses without error and matches when printed back. Non-numeric input will still throw, just as it does today.